The transform code is hard to follow because many of its private helpers have one- or two-letter names such as x, y, z, aa, ab, ac, ad, ae, af and ag. Other parts of the same class have the same problem, for example e, p and ak. You cannot tell from a call site which method writes the QR section, which is the template dispatcher and which reads a stylesheet parameter. Comments that point at these letters are just as opaque. I want every one of these helpers, and every comment that refers to them, to use a descriptive name. The rendered HTML must not change.

Today this class is a set of static methods that all take an XmlQueryRuntime, and most of them also take a navigator. Their names say nothing about what they do. x walks the other-information and registries sections. y handles the QR code and link section. z writes the print footer. ac is the central dispatcher: it picks a templateIndex from the node, sends index 0 to e, indexes 1 through 6 to aa, and index 7 (KodKrajuUrodzenia) to ab. Anything else falls to the built-in rule, which recurses through children when mask 508 shows the node is a Root or Element. aa and ab first push the node's children back through ac. They then write a non-breaking space and, if the global parameter returned by ag is true, a labelled span. ad and ae register the same decimal formatter but cache it in slots 6 and 7. af and ag read global parameters cached in slots 0 and 1.

The cause is simply the naming. A reader has to jump to a definition to learn that ag is the code-names switch. The inline comments make this worse: "depends only on the global parameter read by ag" and "goes to ab instead of aa" only make sense once you have decoded the letters. The fix is to rename each method after what it produces or reads. The page writer becomes WriteInvoicePage, the dispatcher ApplyTemplates, the two code renderers WriteCodeWithName and WriteBirthCountryCode, the parameter readers CodeNamesParameter and CountrySchemaParameter, and the formatters AmountFormatter and SecondAmountFormatter. For af I should check which parameter it actually resolves before settling on that name.

I considered adding well-named wrappers that forward to the old letters, since a forwarder like WriteInlineTextUnchecked already exists. But that leaves two names for every routine and the letters still fill the bodies. A straight rename is clearer, and because everything is private static inside one class, no outside caller depends on the old names.

The class is split across several files, and the calls cross file boundaries. WriteCodeLine and WriteInlineTextUnchecked call ac. The settlement writer p calls ak for its amount picture. e calls f, h, i and the other section writers in a fixed order. So the renames have to be made in all of those files together, including the picture helpers ak, al and am and every section writer called from the page method. The compiler will catch any call site I miss, but not a stale comment. Every doc comment and inline note that names a letter needs the same pass. I also have to pick names that don't collide with helpers that already exist, such as WriteCodeLine, so no call quietly binds to the wrong method.

Nothing about behaviour should move. The switch cases stay in the same order with the same targets. The 508 and 395 masks stay as they are. The global slot numbers stay the same, including the separate caching of the two formatters in slots 6 and 7. The section calls in the page method must keep their order, because that order is the page layout. The formatter arguments passed to RegisterDecimalFormatter stay as they are.

A test should render a few representative invoices and compare the HTML byte for byte with what the current code produces. The inputs should include a country code, a birth-country code and a settlement with charges and deductions. One case should set the code-names parameter to false, to confirm the label span is still left out. Another should check that KodKrajuUrodzenia is still routed to its own renderer rather than the shared one.